Two test classes in the DllMstrClientMan test suite each carry their own private copy of the same helper. The helper checks whether a TCP connection to a local port succeeds. The copies can drift apart, and every new test that needs this check would copy it again. We want one shared version that both tests use.

The service-lifecycle test has a private instance method, CanConnect(). It opens a TcpClient to 127.0.0.1 on m_Host.m_nControlPort and returns false on SocketException. The port/SSL-change test has a private static CanConnect(int nPort) with the same body, which only takes the port as a parameter. HostFixture is already the shared state both classes receive through their constructors. It already exposes static members such as Folder. So a public static CanConnect(int nPort) on HostFixture is the natural home. A base test class would work too, but it adds inheritance for a single helper.

The parameterised form has to be the one I keep, because the other test probes nOldPort and m_nSslPort as well as the control port. The lifecycle test then passes m_Host.m_nControlPort explicitly. HostFixture needs System.Net.Sockets for TcpClient and SocketException, which it probably already imports. The two test classes may no longer need that using and should be checked. Behaviour must not change, so the existing assertions stay the test: reachable when running, unreachable when paused or stopped, and the old and SSL ports closed after change events.